After the user opens 常見處置 and leaves its dialogs (OK, Cancel, or Escape in the list window), the main window should still work normally. A search there should fill in the body system again. Today these dialogs destroy themselves on the way out, and the main window is probably left unusable.

SelFrom's Button1_Click and Button2_Click both call Me.Dispose(). Button1_Click then goes on to clear FrmAllSee.DataGridView1 after its own form has already been torn down. FrmAllSee does the same on Escape. These forms run as modal dialogs, so disposing them from inside their own handlers destroys the window in the middle of its modal loop. The ShowDialog caller probably never gets a clean return, and the owner may not be re-enabled properly. I'll switch all three to Me.Close(). Close ends the modal loop the normal way and lets the caller continue. A modal form is hidden rather than disposed, so the default instances get reused.

That reuse brings edge cases. SelFrom's radio buttons keep their state between showings, and SelFrom_Load probably runs only once, so it needs a look. FrmAllSee's Disposed handler, which resets selItem.a to 0, no longer fires on Escape. I'll update its comment and drop the RuleTests case that expects IsDisposed after Escape. frm_PCS_Disposed calls Dispose(True) from inside the Disposed handler, which looks redundant before End, so I'll remove it. The tests should drive the real flow from the main window's button through SelFrom and FrmAllSee. After the dialogs close, they should run a search on the main window and assert txtBodySystem, because a disabled button would silently do nothing.